In CombinePaths, the accumulated path is held in a variable called lPart and the loop element is called lPart2. That makes the method hard to read, because two "parts" look interchangeable when one is really the path being built. The names should say what each value is, and behaviour must not change.

CombinePaths starts from the full name of the optional DirectoryInfo. It skips null or empty parts, and it takes the first non-empty part as-is when there is no base. After that it joins each part with Path.Combine, which drops everything before a rooted part. At the end it returns string.Empty if nothing was gathered. The logic is fine. The trouble is that lPart holds the running path while lPart2 holds the current piece, so a reader can easily mix them up, including in the comment about rooted parts. I'll rename the accumulator to lPath and the loop variable to lPart. That keeps the name "part" for the thing that really is a part.

This is a pure rename. The null checks, the empty-string skip, the Path.Combine call and the empty return all stay exactly as they are. Nothing outside the method uses these locals, so no callers need to change. The existing tests should still pass. A quick check is worth doing: a null base with no parts gives an empty string, empty parts are ignored, and a rooted later part replaces the earlier path.